The extra time a player gets when reviving should come from the general game parameters, not be fixed in the revive window. Designers need to tune it without a code change. When no value is configured, reviving should grant no extra time.

Today `PrepareScreen` in `ReviveWindow` records the revive reason and `_reviveTime`, then sets the screen up for cases such as `LEVEL_TIME_OUT`. Nothing in it reads the extra revive time from configuration, so `_additionalTimeRevive` is not tunable. The window already gets its collaborators by property injection, such as `RewardedAdResultSignal`. So I'll inject `GeneralParameterConfigModel` the same way and read it with `GetInt("additionalTimeRevive", 0)`.

I read the value in `PrepareScreen` rather than `OnInit` so that each time the popup is prepared it uses the current config, even if parameters load after the window is first set up. Startup initialization only logs a failed step and does not retry, so the config may never have loaded. The default of 0 covers that case and a missing key, and leaves reviving with no added time. I still need to check that `GeneralParameterConfigModel` is bound in this window's injection context. I also need to check where `_additionalTimeRevive` is used once a revive completes. A test should show that a configured value reaches `_additionalTimeRevive`, and that it falls back to 0 when the key is absent.